Request validation in the client library misses problems and rejects good data. A line item description longer than 12 characters is refused, though the gateway accepts longer descriptions. Two of the nested validators find errors but never add them to the reported field list, so callers are told the request is valid. Line item tax identifiers and recurring times-to-process are never checked because the names asked for do not match. A payment with no transaction type throws instead of being reported. Validation should report every invalid field by its proper path and never crash on missing values.

Request_v1 validation is built from many small IsValid methods. Each takes a node name, a field name, a required flag and a ref fieldList string, and switches on the field name. Most of them gather failures into a local reval list, join the entries with commas into fieldList, and then return whether reval is empty. The request-level code calls these per field for each payment, then switches on TransactionBase.TransactionType padded to two digits to decide which other sections to check.

I see several separate defects. Two IsValid methods near the end of the nested classes, one whose last case adds nodeName + ".Merchant", fill reval and return reval.Count == 0, but they never merge reval into fieldList. The boolean comes back right, but the request-level code ignores it and relies on fieldList, so those errors are lost. The fix is to add the same merge block the other validators use: if fieldList already has content, append a comma and the joined entries; otherwise set it to the joined entries. I am copying that block on purpose and not making a shared helper. Every other validator in the file repeats it inline, and a helper would only make these two differ from the rest.

Second, the per-line-item loops call IsValid with "AlternativeTaxIdentifier" and the recurring blocks call it with "TimeToprocess". The switch cases probably use "AlternateTaxIdentifier" and "TimesToProcess", which would match the property names. A name that matches no case falls through and checks nothing. Every copy of each call in the per-transaction-type branches needs the corrected name. I should grep the whole file for the old spellings so no copy is missed, and check that the case labels really are spelled this way.

Third, the switch calls TransactionType.PadLeft on a value that may be null, which throws a NullReferenceException. I will first validate TransactionType with required set to true, so a missing value lands in fieldList. Then I will switch on (TransactionType ?? ""), so a null value falls to whatever the default case does and does not throw. This assumes the TransactionBase validator has a "TransactionType" case. If it does not, that call reports nothing, so I still need to confirm the case exists and what it checks.

Fourth, the line item Description check calls Validation.IsAlphaNumeric(Description, 1, 12), which is tighter than the gateway allows. I am raising the upper bound to 35. I need to check whether the same field is limited elsewhere, for example in a serializer or another validator, so the limits stay in step.

Tests should pin down each fix. A line item with a 30-character description passes, and one with 36 characters fails as ...Description. A request that fails in either of the two newly merged validators gets the expected path, such as the .Merchant entry, in fieldList. A bad AlternateTaxIdentifier or TimesToProcess now shows up under the indexed LineItems or Recurring path. A payment with a null TransactionType returns a validation failure that names TransactionType, with no exception. A test should also join errors from several validators and check the comma separators, with no leading comma when fieldList starts empty.